The shared shape-kind enumeration and the panels' record field are now known project-wide as ABBABBBA3728 and BBABAAAA302. The Helper (help browser) panel still uses the old names, ShapeKind and currentRecord, so it no longer matches the rest of the project and will probably fail to build once the declarations move. Every reference in this panel should use the current names and keep exactly the same behaviour. The panel must still tag its table instructions with the Helper source, and its navigation and synchronisation commands must still report the Helper shape kind.

Right now the Helper panel sets the consumer marker for its table instructions by assigning theHelperSource to currentRecord.BAAABAAA5494. SendSchemaRow asserts on that marker when an instruction comes back. The panel also raises a series of commands through OnIndicateAction, each passing ShapeKind.CS_Helper as the shape argument with zeroes after it. These are the two synchronise commands (help with application, application with help), address changed, go back, go forward, stop, refresh and home. Sibling panels are moving the same way: the Reference, loader and image panels switch their record field to BBABAAAA302, ShapeKind to ABBABBBA3728 and FillTableType to BABBBAAA4166. Left alone, this file would be the one holdout still using the old names.

I could keep the old names alive with a using alias or a forwarding property. That would leave two names for one thing, and the other panels plainly take the direct route. So I simply point each use at the new identifiers. Only the type and field names change. The member BAAABAAA5494 and the enumerator CS_Helper keep their names, and each call keeps the same argument order and values, so what the panel sends out does not change. This file does not seem to use FillTableType, but I should search it for that name and for any comment still mentioning currentRecord. The loader panel updated such a comment.

Other code that still needs a look includes the files that declare the enum and the record field, the event-handler delegates that take the shape kind, and any panels not yet converted. Building the whole solution is the real check. A test should confirm two things: the commands this panel raises still carry CS_Helper as the shape kind, and after construction the record's BAAABAAA5494 equals theHelperSource, so the SendSchemaRow assertion still holds.